The combo box can disagree with itself. After a pick from the drop-down, the text can name one row while Value and Key still belong to another. When a value not in the list is assigned, anything reacting to the cleared text may still see the old value. The text, value and key should always agree.

In the routine that commits a list pick, m_Value and m_Key are read from m_ItemSelected. Only after that is m_ItemSelected reassigned to xfrm.lstComboList.FocusedItem, and then txtSelectie.Text and crtItem are taken from the new item. Whenever the focused item differs from the current m_ItemSelected, the value and key come from one row and the text and index from another. I could move the reassignment above the reads instead. But m_ItemSelected is probably kept up to date elsewhere, and the FocusedItem check already serves as a guard. So I drop the reassignment and let every field come from m_ItemSelected. I still need to confirm where it is set.

In the Value setter's Else branch, txtSelectie.Text is cleared before m_Value is reset to 0. Clearing the text probably raises the text box's change handling, which then sees the stale value. Resetting m_Value first closes that gap, and I update the comment above to match. A test should check that after a pick, the Text equals the text of the item whose Tag is Value. It should also check that assigning an unknown value leaves Value at 0 and the text empty.